The two decoupled replace calls, DecoupledTextReplace and DecoupledTextReplaceAll, are public members of the TextReplacer interop class, so any caller can hit the raw COM methods directly on the class. I want them reachable only through the _DTextReplacer interface. The class should also be extendable from another source file, so the managed side can offer its own public entry point for these operations instead of the bare COM call.

Today TextReplacerClass declares DecoupledTextReplaceAll (DispId 11) and DecoupledTextReplace(int nStart, int nLength) (DispId 10) as public virtual extern methods marked InternalCall and PreserveSig. That puts them on the class's public surface, where they take the names I want to use for a managed wrapper. The doc comment says members are dispatched by DispId, not by order, so each DispId must stay equal to the interface's. I will make both methods explicit _DTextReplacer implementations. They keep their DispId and MethodImpl attributes and still fill the interface slots, but drop off the class's public surface. That frees the names for a public method in a separate file, which is why the class becomes partial. Renaming the class members would also free the names, but an implicit implementation has to keep the interface member's name, so the explicit form is the one that works. I also need to confirm the compiler accepts extern on explicit interface members in a ComImport class.

Any code that calls these methods on a TextReplacerClass variable will now either fail to compile or bind to the new wrapper. I need to find those call sites and either cast to _DTextReplacer or move them to the wrapper. The wrapper itself goes in the other partial file. A test should check three things: a call through _DTextReplacer still reaches DispId 10 and 11 with nStart and nLength passed through unchanged, calls to the class resolve to the wrapper, and the wrapper ends up making the COM call.